When a file is deleted, only the file itself and its thumbnail companion are cleaned up. Its companion image file, which shares the base name, is left behind on disk. Deleting a file should remove every companion with the same base name, so no orphaned images pile up.

Today the delete routine removes `filename` if it exists. It then builds a single companion path with `Path.ChangeExtension(filename, Constants.NameThumbnailFileExt)` and deletes that too, unless it equals the original name. The image variant, which probably sits next to the file under `Constants.NameImageFileExt`, is never looked at, so it survives deletion and becomes an orphan.

I'll run the same check over a small set of companion extensions, both the image and the thumbnail ones, instead of adding a second copy-pasted block. For each one I keep the `file != filename` guard. That way, if the passed filename already carries one of those extensions, it isn't checked or deleted a second time. Missing companions are skipped by the exists check, and the existing catch still swallows failures. A test should delete a file that has both companions and confirm all three are gone. It should also delete an image-extension file itself and confirm the thumbnail goes and nothing throws.